A message allocated from the default message pool factory should report a Count equal to the bytes actually written to it. The region it was allocated with is spare room, not content. Otherwise anything that sends or copies by Count handles unwritten bytes along with the real payload.

A message from MessagePoolFactory.Default.Allocate(16) gets a buffer region at least as large as requested. From the bug, IBinaryBufferMessage.Count on Message probably comes from that region's size or allocated space, not from how far its Writer has advanced. Write three bytes and the count comes back as the region length. Callers then treat padding as payload. The fix belongs in Message: Count should follow the writer's position, or a length that is updated on write. Shrinking the allocation is not the answer, because the caller asked for room to grow into.

Edge cases I still need to check: a fresh message should report zero, and a message returned to the pool and reused should not keep its old count. I'll add a test next to the existing pool tests. It allocates 16 bytes from the default factory, writes three bytes through message.Writer, and asserts that the count through the IBinaryBufferMessage interface is exactly 3.